The COM interop interfaces `_xnGuiXP` and `_xnMD5` declare their type-library flags as an unexplained numeric cast, `(short)0x10D0`. Readers cannot tell which flags are set. The declarations should name their flags while keeping exactly the same value, so binding to the registered component is unaffected.

Today both `_xnGuiXP` and `_xnMD5` pass `(short)0x10D0` to the short overload of `TypeLibType`. That number combines four `TypeLibTypeFlags` values: FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Together they add up to 0x10D0. I want to use the overload that takes `TypeLibTypeFlags` and OR those four members. The attribute then keeps the same value and states its meaning where it is declared. A comment beside the literal would also explain it, but it could drift from the number. The enum form is checked by the compiler and needs no extra text.

The value must not change. The summary warns that the GUID has to match the registered type library, or the cast from the COM object fails. So I leave the GUIDs, `ComImport` and the `DispId` values untouched. Other interop interfaces in the project probably carry the same literal and still need a look, so they can be made consistent. A test should read `TypeLibTypeAttribute.Value` through reflection on both interfaces and assert it equals 0x10D0. It should also confirm that casting the COM object to each interface still succeeds.